Reading an int32 array and a uint32 array from a stream means two copies of the same count-then-items logic. They can drift apart when one copy is fixed and the other is not. The read path should have one shared implementation, matching the write side, while behaving exactly as before.

GetInt32Array and GetUInt32Array are line-for-line the same except for the element type. Each reads a count through ReadCount(4) and returns null if the count is negative. Each then reads the bytes through ReadLittleEndian32(Count), returns null if that gives null, allocates the array and fills it with Buffer.BlockCopy. I want one private generic GetArray32<T> constrained to struct and used for both. The writer side is being folded into SetArray32 in the same way. BlockCopy only works on primitive arrays, and the only callers pass int and uint, so the struct constraint is enough. I'll note that the helper expects 4-byte items.

Both null returns must stay exactly as they are, and so must the point where Count comes from ReadCount, so that truncated or negative input fails the same way. A test should round-trip int and uint arrays through SetInt32Array/SetUInt32Array and the getters. It should include an empty array, a null written as count 0, and values with the high bit set, so the uint reads are checked as well as the ints.